The grid-building code in TorroVik.Core has some noisy expressions that make it harder to read than it needs to be. Brush values for the cell style setters are wrapped in redundant casts. The "Time Checked Out" column's date format string embeds a literal inside an interpolation hole for no reason. This is a readability cleanup: the grid's appearance and the column's displayed timestamps must stay exactly as they are now.

In the cell style setup, each Setter for ForegroundProperty, BackgroundProperty and BorderBrushProperty takes an assignment expression, such as Foreground = new SolidColorBrush(convertedColor), and wraps it in a (Brush) cast. An assignment expression already has the type of its target. Foreground, Background and BorderBrush are Brush properties, so the cast adds nothing, and the Setter receives the same object either way. Dropping the casts keeps the side effect: the control's own Foreground, Background and BorderBrush are still set alongside the style. I'm deliberately not untangling that double assignment here, since doing so could change how the grid looks.

For the "Time Checked Out" binding on LicenseStartTime, the StringFormat is currently built as an interpolated string whose first hole is just the constant "yyyy-MMM-dd". Inlining that text produces an identical string. The remaining hole still pulls CultureInfo.CurrentCulture.DateTimeFormat.LongTimePattern at the point the binding is created. Neither edit should alter behaviour. If there's a UI test, it should confirm that the column still formats as year-abbreviated month-day followed by the current culture's long time pattern, and that cells keep the #4B4B4B foreground with transparent background and border.